The character-selection UI scripts are full of redundant casts, such as wrapping labels and tweens in `(Component)` before `GetComponent`, or in `(Behaviour)` before setting `enabled`. These casts make the code noisy and hard to read and maintain. Clean them out across the character-selection classes, and keep the behaviour exactly the same.

In this label-tween class, `Awake` fetches the `TweenAlpha` from `labelCurrentValue` and `labelNextValue` through `((Component)x).GetComponent`. The start method switches the tweens on through `((Behaviour)tween).enabled`, and the reset path calls `SetNull` after another `(Component)` cast. These look like upcasts. A label probably derives from a widget type that is itself a `Component`, and `TweenAlpha` is a `Behaviour`. If so, `GetComponent` and `enabled` can be reached directly, and the casts can go without changing which overload or member is called. I should confirm that neither type declares its own `enabled` or a `GetComponent` that hides the base ones. If one did, dropping the cast would change which member is bound.

The same cleanup applies to the sibling panels. There, `AddTo((IConnectionCollector)_connections)` becomes `AddTo(_connections)`, which needs the connection fields to convert to `IConnectionCollector` without ambiguity. A `(float)` cast on an assignment goes too, which only works if the value type already converts implicitly. I am deliberately leaving odd-looking leftovers alone, such as `nextAlpha.GetComponent<TweenAlpha>()` on an object that is already a `TweenAlpha`, because this pass is about the casts only. The compiler should reject some casts I remove wrongly, but not one whose removal silently binds a member that hides the base one. Beyond that, a quick run of the selection screen should show the value labels still fading in with the same delays.